Sound effect settings come out wrong on devices whose language writes decimals with a comma, for example German. A delay of "0.25" or a volume of "0.5" in the sound table is misread, so effects play at the wrong delay or volume. Every device should read these values the same way, whatever language it is set to.

SoundTemplate's CSV loader splits each row on the "%^%" separator. It reads the delay and volume with plain float.TryParse, which follows the current culture. Under de-DE the dot is not the decimal separator, so "0.25" does not parse as 0.25. A value that fails to parse silently becomes 0. The table is always written with a decimal point, so the parse should pin CultureInfo.InvariantCulture with NumberStyles.Float. I prefer that over changing the thread culture at startup, which would reach far beyond this loader. The "unparsable becomes 0" behaviour stays. The IsLoop parse goes through Boolean.TryParse, which does not depend on culture, so it can stay as it is.

The test feeds the loader a row of "0.25" and "0.5", sets CurrentCulture to de-DE, and asserts that Delay and volume come back as (0.25, 0.5). Whether the culture has to be set before the call to SetSerializeCsv depends on whether parsing happens then or later, so I should check that and put the culture change early enough for the test to actually catch the bug. The test base should probably restore the culture afterwards. Other float parses in the project may have the same problem and still need a look.